The streaming CRL reader's revocation lookup and CRL signature check hand a single shared, static tag object to every decodeTagAndLength call. The decoder probably writes the decoded tag into that object, so two readers running at once can overwrite each other's header state, and results depend on whatever ran before. Revocation lookups and signature checks on one CRL should give the same answer whether they run alone, one after another or in parallel. Each reader should stop depending on shared mutable tag state, and its external behaviour should otherwise stay exactly the same.

In this reader, the revocation search, the signature check, and the private helpers searchTbsCertList and skipTbsCertList each read a sequence header with inputStream.decodeTagAndLength(Asn1Tag.azl). The reader never looks at the tag afterwards. It only uses the returned length, and skipTbsCertList passes that length to inputStream.skip. The argument probably serves as an output holder that the decoder fills with the tag it reads. If so, every reader in the process writes into the same static object. That is a data race whenever two CRLs, or two checks on one CRL, are processed concurrently. The odd name azl also leaves it unclear what the constant is meant to be.

The smallest fix is to create a fresh Asn1Tag at each call. Nothing is read back from the tag, so a throwaway instance changes nothing in the decoded lengths or in the order the stream is consumed. I thought about using one tag field per reader instance. That would only fix cross-reader sharing, and it would still leave state carried between calls within one reader for no benefit. The allocation cost is small next to stream I/O. In the verification path the outer header is still read and not fed to the verifier, and only the to-be-signed part goes to updateVerifierWithTbsCertList, so the signed bytes do not change.

Other files still need a look for further uses of Asn1Tag.azl. If they are converted too, the static can probably be removed. A test should confirm that the lookup gives the same revoked flag and revocation date as before, and that silImzasiGecerliMi still accepts a valid CRL and rejects a tampered one. It should also run many lookups and signature checks in parallel on several CRLs and check that every result matches the single-threaded result.